The object pool's start copies run out in level 1. The militia prefab has too few for the player's militia plus the controls' squad. The corpse emitter has too few for the level's fallen loot droppers, which lie for about a minute. When the pool runs short, objects are made mid-play or go missing. The pool needs enough copies of both at start.

AddToPool lists each prefab these jobs take from the object pool along with how many copies the pool makes at start. Militia gets 3 copies and the corpse emitter gets 4. The controls' squad also draws militiamen from the pool, so 3 copies is too few. The controls tests select Squad()[0], walk him on patrol and send him at the training dummy. Corpse emitters are the problem on the other side: each fallen loot dropper keeps one busy for about a minute, so 4 copies run out when several fall close together. I'm doubling both, militia to 6 and corpse emitter to 8, and putting a comment beside each saying why. I'm not changing how the pool grows. Its start counts are where this file sizes things, and a fixed number keeps allocation at start.

The other counts stay as they are. Another file raises its bar buffer from 2 to 3 in the same way. A test should pin down that the pool holds at least the squad's militiamen at start. I still need to check how many loot droppers can die within one minute of each other.